The UI tests repeat the same hand-written loop wherever they wait for something to happen on the UI thread. It processes messages until a condition holds or a timeout runs out. The copies drift and clutter the tests. One shared wait with an adjustable timeout is wanted, so each test states only what it waits for.

In MediaTests, the picture word-show step sets an end time 15 seconds ahead. It then calls Application.DoEvents in a loop until Word.cm is "高高兴兴", BackImgWebPath is set and SeekImgRun is false. ShowMainWindow in TestData has the same loop with a 10-second limit, waiting on ShowMode. WebBrowserTests keeps a private WaitFor that takes a condition but is fixed at 10 seconds, so the media test could not use it. I'm moving that helper into the TestData module as a Friend sub with an optional seconds parameter that defaults to 10. The browser tests keep their behaviour, ShowMainWindow becomes one call, and this test passes 15 to keep its longer wait.

The loop checks the condition before the deadline, exactly as the copies do. So the timeout only ends waiting. It does not fail anything, and the assertions that follow still report a real failure. Other test files probably have more copies of this loop and still need a look.